In the lobby, a player who picks a stake they cannot afford still goes straight into matchmaking, and the server is asked to find a game. Instead, picking such a stake should keep the player on the stake screen, send no matchmaking request, and open the quick offer so they can top up Galsaro. The lobby tests should also act the way a player does, by clicking the game, mode and stake cards and pressing Back, so that this affordability check is actually exercised. Cup entry and quick matches must keep working for players who can pay.

Today the matchmaking and cup tests never go through the lobby UI. `TableTests.ToMatching` moves to the lobby, then sets `CurrentGame`, `RealGameType` and `CurrentStake = 1` on the `AppStateModel` by hand and fires `SELECT_GAME`, `SELECT_GAME_MODE` and `PROCEED_TO_MATCHING` itself. The cup tests do the same through their own `Lobby` helper with `CurrentStake = 2`. The back-out test calls `GO_BACK` and `SELECT_GAME_MODE` on the FSM directly. None of this touches the stake card's click handler, so a rule about what happens on a stake click cannot be tested this way.

The rule I need belongs where the stake is chosen. In the stake initializer's click action, the cost for the current game and stake comes from `ConfigModel.TableConfigs`. If the player's `Galsaro` is below that cost, `NotHaveEnoughtGCSignal` fires with a `NotEnoughResourcesVO` and nothing else happens. Otherwise `CurrentStake` is set and the FSM moves with `PROCEED_TO_MATCHING`, or `PROCEED_TO_MATCHING_CUP` when the current state is `CUP_TABLE_SELECT`. The comparison is strict, so owning exactly the cost is enough. I could keep driving the FSM in tests and call the check separately, but that would test a path players never take. So I add a `ToStakes` helper. It builds small test prefabs for the game list, modes and stakes, wires them into a real `LobbyController` and `LobbyMiddleController`, and then clicks `GameCard(Clone)` and the chosen mode card, with `game.Run(60)` between clicks so the spawned lists appear. `Click` becomes internal so the table and cup tests can press the stake card too.

Everything that now goes through the real stake click has to afford it. `LoggedIn` therefore gives the player 100 Galsaro. I am assuming that covers the stake-1 cost in the test configuration, and I still need to check that. `ToMatching` and a new `ToCup` are built on `ToStakes` plus a stake click. Because the stake card is configured as stake 1, the cup subscription assertion moves from `config_id` 2 to 1. `ToCup` still attaches `CupConnectionController` to the connector prefab before entering. In the 9-ball test I drop the extra `LobbyController`, because `ToStakes` now creates the lobby object and a second one would duplicate it. The helper that sets up a table no longer dispatches `CreateTableSignal` itself. It runs 40 frames after `find_game` instead, which probably lets the real flow create the table; I need to confirm that.

The back-out test now presses Back through an `AndroidBackButtonController` and the modal windows built by `BuildModalWindows`, using the existing `Back` helper. After that it re-enters by clicking `QuickCard(Clone)` and `StakeCard(Clone)`, so re-entry also passes the affordability check. It still expects three `find_game` sends overall and no table connection at the end.

Edge cases: the cup branch must still pick the cup transition, which is why `ToCup` clicks through `CupCard`. The quick offer needs a payment item to show, so the new test feeds a `load_config` with one coins item before lowering Galsaro.

The new test sets Galsaro to 9, goes to the stakes with `QuickCard`, and clicks the stake card. It should check three things: the FSM stays in `TABLE_SELECT`, no `find_game` was sent, and the `WindowManagerModel`'s current active window is `Window.MODAL`. Together these show the player was kept back, was not matched, and was shown the offer.